In the map editor, copying an event that still contains a trigger with no type chosen goes wrong, and saving such a map can write out a broken trigger. A half-set trigger should be copied unchanged and left out of the saved file, so the map stays loadable.

An event can hold a trigger that was added with AddElement but never given a type, so its var is null. Copying the event probably assumes every trigger has a var array to clone, and the map save probably writes every trigger regardless. I want CopyEvent to carry such a trigger over as it is, still with a null var, rather than fail or invent a default. I also want SaveEditorMap to skip triggers without a chosen type. Dropping them only at save time keeps the editor state intact, so the user can still finish setting up the trigger, while the file holds only complete records.

The existing editor test already builds a fifth event by copying. I'll add an untyped trigger before the copy. Then I'll assert that the copy's second trigger has a null var. After saving, the test reads the Hills.xml file and checks that Event[5] has exactly one Trigger node.